The data-generation code no longer builds against the current helper and UI code. Its calls that record per-column error messages for CSV "column number too high" failures and incompatible query columns use argument names the exception helper no longer accepts. It also imports a regular-expression editor namespace and a constants namespace that do not resolve. The file needs to compile again. These two failure cases must still record their messages against the right column, so users keep seeing the same CSV and query errors.

When a column fails during generation, this code checks the exception. An IndexOutOfRangeException whose message is "The column number is too high" records GuiStrings.FROM_CSV_ERROR_COL_NUM. An InvalidCastException on an IQueryGenerator column records GuiStrings.FROM_QUERY_INCOMPATIBLE_COLUMN. Both go through ExceptionHelper.CheckAndAdd with false as the first argument, so the message is always added, and colObj is the key. The calls use the parameter names incorrectColumn, colObj and message. The helper's signature has probably moved to a bool, a key and a value, which is how the newer list and query editors call it: they pass the ready flag, a "Parent.Name" string and the message.

I keep named arguments rather than switching to positional ones, because the literal false reads poorly without a name. I rename them to returnValue, key and value, but I need to confirm those are the helper's real parameter names. I also need to check that colObj's type fits the key parameter, since other callers pass a string. I also point the regular-expression using at the UI.Controls.StandardGenerators.RegularExpression namespace. I drop the DataGenerator.Constants import, after confirming nothing else in this file still uses it.

Other files are being adjusted for the same churn, such as the renamed TableGenerationCountType members, so callers elsewhere probably need a look too. For tests, the project should build. A column-number CSV failure and an invalid-cast query failure should each still leave exactly one message keyed by that column, and isMessage should be set in both cases.